Several test files each repeat the same block of code to build a fake signed-in web request. The block works around Mono swapping the configuration system when a request is created. These copies have drifted: different URLs, session ids, and a different order of steps. There should be one shared way to set up the request, so the workaround lives in one place and every test gets the same setup.

In this test, just before signing the member in, the code does several things. It uses reflection to save the static configSystem field of ConfigurationManager. It builds an HttpContext for "http://localhost/" with an in-proc session container. It sets HttpContext.Current and then puts configSystem back. The other test files do the same, with small differences: a 127.0.0.1 host, session id "t", a query string, or restoring the field before the session is added. I move all of this into one static helper on Database that takes an optional url with a query part and an optional output writer. The helper sets the current context and restores the settings. The test here then calls Database.Request() and keeps its try block and its Session["OnLineUser"] assignment as they are.

The order matters. HttpContext.Current is set before configSystem is restored, which is what this file already does. The caller that passes a query needs a "?" prefix so the helper can split it into path and query. Test files that no longer use reflection or the System.Web.SessionState types probably have now-unused usings. A test should check that AppSettings can still be read after the request is built, and that the session holds the signed-in member.